In the generated Where class for the CUVERIE CHARGEMENTS CCOFCHAR SQL select filter, every helper script function (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) is declared with a method name like "Where.echo:835". A name with a dot and a colon cannot be a method written in C#, so the declarations cannot be tied to the static helper bodies the class compiles. Each declaration should name the helper method that actually exists on the class, so the filter's helpers bind and run when Where executes.

Today, when Where runs, it builds its helper closures through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. Each call passes the class type handle, the script-visible name (such as "echo" or "edvar"), a method name, the formal parameter list, the JSLocalField slot layout and the JScript source text. The method name is the third argument, and here it has the form "Where.<helper>:<number>", running from "Where.echo:835" through "Where.edvDebugPause:846".

That third string is probably what the JScript runtime uses to find the compiled static method on the declaring type that carries the helper's body. In this class the bodies are plain C# static methods, and a C# identifier cannot contain "." or ":". So nothing on the type can have one of these names, and the lookup probably fails or binds to nothing when the ScriptFunction is built. The script-visible names, parameter arrays, slot indices and source strings are correct, and I leave them as they are. Only the method-name argument is wrong.

The fix is to give each declaration the exact name of its static helper on this type: "aiw" for echo, "aix" for edvechocode, "aiy" for edvechocodelinked, "aiz" for edvcodelinked, "aja" for edvar, "ajb" for edvarlinked, "ajc" for edvarvalue, "ajd" for edvarvalueserialized, "aje" for edvarname, "ajf" for edvnew, "ajg" for edvcode and "ajh" for edvDebugPause. I don't know why the helpers carry such short, opaque names. They are what the class defines, though, and matching them is better than renaming the methods. Renaming would reach into the helper bodies and whatever else refers to them, for no gain at runtime. I also considered leaving the string alone and resolving the helper by the script name. That would mean changing how the runtime binds, and the string is the only hook this class controls.

The main risk is a mismatch. The lookup is probably exact and case-sensitive, so a wrong letter or a pair of helpers swapped would bind echo to edvechocode's body, for example. That would fail with the wrong argument count or, worse, quietly produce wrong output. Before settling each name, I need to check it against the static method's parameters, the JSLocalField layout that helper's body indexes into, and its return type. Every name must also be unique within the type, with no overloads that could make the lookup ambiguous. The declarations continue past edvDebugPause, so I still need to check the rest of the method for any remaining "Where.x:n" strings.

The other generated Where classes have the same defect and get the same treatment, each with the names its own helpers use ("Echo", "EdvEchoCode" in one, "kjm", "kjn" in another, "EchoFunction" in a third). The names differ per class, so I can't copy them across. Each file has to be matched against its own type.

A test should build each affected Where class and assert that every ScriptFunction is created without error. Using reflection, it should also confirm that each method name passed resolves to exactly one static method on the declaring type. A behavioural check should follow. Calling echo twice should create the builder on the first call and append to it in the caller's slot 3. edvechocodelinked should append psubvar only when the linked name does not already end with it, while edvcodelinked appends it every time and returns the result. edvar with no sender should go through the server lookup.